The managed ConfigCard wrapper passes the differential-measurement flag straight through as a bool, but the native ConfigCard call now takes an explicit AD input mode. Selecting differential or single-ended measurement from managed code has to reach the native side as the correct mode.

At present ConfigCard(ExternTriggerMode, SignalEdge, bool) casts the trigger mode and edge to uint and hands AIIsDifferentialMeasurement to m_UnmanagedDevice.ConfigCard as a raw bool, with a trailing 0. The native layer now describes that third parameter as an input-mode value, with SingleEnded = 0 and Differential = 1 in the eMeasureMode enum. Passing a bool there no longer matches the signature, and it leans on how a bool happens to marshal rather than on a named mode.

I keep the public signature, including the bool with its MarshalAs U1 attribute, so callers are unaffected. Inside the wrapper I map true to Differential and false to SingleEnded. An explicit mapping makes the intent readable, where a cast would not. The unmanaged ConfigCard declaration in the interop layer probably needs to take eMeasureMode, and that is worth checking. A test should confirm that true reaches the native side as Differential (1) and false as SingleEnded (0), and that the non-zero error code path still raises through CheckErrorCode.